In the block that strips an order's entries from the WaWi and WMS export files, the local variable holding the file's text is called `line`. It actually holds the entire file contents. Every regex pass and the length check read as though they act on a single line, and that misleads anyone reviewing how entries are removed or when the file gets deleted. Please rename the variable so it says what it holds, in both branches. Behaviour must stay exactly as it is: same matching, same cleanup, same delete-or-rewrite outcome.

Both branches of this cleanup code do the same thing. They read the whole export file with File.ReadAllText into a string named `line`. They run multiline regex replacements that blank out whole lines equal to the order number, or, for the WaWi file, "_A" plus the delivery note number. They drop blank lines and carriage returns. Finally, if at most one character is left the file is deleted; otherwise it is rewritten. The WMS branch also trims the text before the first replacement and only runs when the version is below JtlConnector.MinVersion.

The problem is only the name. Because the variable is called `line`, the anchored patterns look as if they test a single line. In fact RegexOptions.Multiline is what makes `^` and `$` match at each line boundary within the whole file. A reader could easily misjudge the `Length <= 1` check too, taking it for a per-line test when it decides the fate of the whole file. Renaming to `content` makes the code say what it does.

I'm keeping this a pure rename. I could split the file into lines and filter them, which would make the name `line` accurate. But that changes behaviour in subtle ways: the "\r?$" handling, the blank-line regex, the Trim in the WMS path, and the length threshold all depend on working over one string. None of that is being asked for. Each branch declares its own `content` in its own block scope, just as `line` was declared twice before, so there is no conflict between them. I also need to check that nothing else in this method is already named `content` in an enclosing scope. If something is, the compiler rejects the redeclaration and I'd have to choose a different name.

Every use has to move together: the declaration, each Regex.Replace input and output, the length check, and the File.WriteAllText argument, in both the WaWi and WMS branches. The comments already talk about lines and files in general terms and don't refer to the variable by name, so they stay as they are. No other file needs to change, since the variable is local.

Behaviour is unchanged, so an existing test of this removal path, if there is one, should still pass without changes. Worth pinning down: a file containing only the order number gets deleted; a file with other entries keeps them, minus blank lines and carriage returns; and in the WaWi file, a line that merely contains the order number as a substring survives.